The URL helpers for game images and links, and the code that reads the game count, hold single-use local variables that add noise without adding meaning. Tidy them so the code is shorter and easier to read, with no change in behaviour.

Right now get_gameImage_Url and get_gameLink_Url each build a URL string into a local g_url and return it on the next line. The response branch likewise copies w.text into count_txt only to pass it straight to int.Parse. None of these locals is reused, so I can return the concatenation directly and parse w.text in place. The results are identical: the same URL strings, with the doubled slash kept as it is, and the same parsed value in total_games_Links.

I am deliberately not touching the int.Parse behaviour. The existing comment still describes it accurately, since non-integer text throws and ends the coroutine, so the comment stays as it is. The first debug log already reads w.text and the second reads total_games_Links, so they need no change. This is a pure refactor. Any test should only confirm that both URL helpers return the same strings for a given lucky_game as before, and that a plain integer response still sets total_games_Links.